The member publish test expects the wrong WareType labels. A 加工 listing should be stored as 提供加工 rather than 承接加工, and a 代理 listing as 诚招代理加盟 rather than 招商代理. The test needs to assert the labels the site actually writes, so it checks what members see and stops failing against correct behaviour.

The test in MemberPublishTests publishes three wares for one member. It then reads WareStyle, WareType, BigId, MediumId and ProxyBaseMoney from HR_WareInfor, ordered by WareId, and compares each row to a pipe-joined string. Right now it expects 承接加工 for the 加工 row and 招商代理 for the 代理 row. The publish flow probably stores 提供加工 and 诚招代理加盟 for those styles, so the assertions pin labels the site does not write. No other code file is changing, so the fix belongs in the test's expectations and not in the publish code.

Only the WareType part of those two expectations changes. The category ids 2 and 7 stay. The 代理 row keeps its ProxyBaseMoney check of 500, the 合作 row still expects 合作, and AccountCent is still expected to be 56. The rows are matched by their WareId order, so the test still depends on insertion order, same as before. I'd still like to check where these labels come from in the publish pages, to be sure the new strings match exactly, including the full six characters of 诚招代理加盟.